The spectroscopy window forgets its setup every time it is opened. The user has to browse again for the folders of dark spectra, dark reference, flat, reference and spectrum images. They also have to re-tick the flat, hot-dark and average-angle options and reset the polynomial order each session. The window should remember these choices between runs, the way the other windows keep their settings in files under C:\SbigControl. The window also still references the ASCOM astrometry library even though it no longer needs it, and that dependency should go.

Today the Spectro constructor only calls InitializeComponent. Nothing creates its message window or its image buffer, and nothing reads or writes any settings. The five working-path labels, the four checkboxes (cbFlatSpec, cbFlatRef, cbHotDark, cbAverageAngle) and numPoly start at their designer defaults on every launch. The file also has a using for ASCOM.Astrometry that this window does not rely on, so I will drop it.

The AscomWin window already follows a clear pattern with IniFile: an openIni that reads typed values with defaults, and a saveIni that writes them back. I'll follow the same pattern here and keep the settings in C:\SbigControl\Spectro.ini rather than invent a different storage scheme. In the same constructor I'll create the MsgWin, handing it a pointer to Module1.wincloseFlag through a fixed block the way mainWin takes Module1's flags, and allocate ipt with CSBIGImg.Create(). That requires the constructor to be unsafe. The paths default to Path.GetFullPath(".") and the checkboxes default to false. numPoly uses the overload that takes the control, so its designer value is the default.

The main edge case is re-entrancy during startup. Setting Checked or Value in openIni fires the change handlers, and those handlers will call saveIni. Without a guard, the first assignment would write a half-loaded state back to disk before the remaining values are read. So saveIni returns early until initFinished is set, and I set initFinished only after openIni completes. The change handlers for the four checkboxes and numPoly each just call saveIni. The path labels are probably set in the browse handlers elsewhere in the file, and those still need a look to make sure they also save after changing a path. I'll also add an empty bExecute_Click, since the designer will wire the button to it.

The designer file has to subscribe these new handlers and declare initFinished, mw and ipt if they aren't already present, so that needs checking. A test should pin down three things: changing a checkbox or the polynomial order writes Spectro.ini; reopening the window restores those values; and opening the window with no ini file leaves the defaults in place without writing anything during load.